The WindowType export model exposes the type name as a property called Name1. The name is unclear and out of step with its neighbours, Description and OpeningType. Rename it to Name, so the code that fills it and the tests read naturally. The serialized XML stays unchanged.

Right now WindowType stores the type name in a private field name1 and exposes it through a public Name1 property. The property carries XmlElement(ElementName = "Name"), so the XML already uses "Name". Only the C# surface has the odd suffix. Why it has that suffix is unclear. It makes the export code in the Revit UValue exporter, which sets Name1 = symbol.Name, and the test assertions harder to read. I'll rename both the field and the property to name and Name. I'll keep the XmlElement attribute, the string.Empty default, and the setter's guard that ignores null or empty values exactly as they are.

The object initializer in the exporter needs updating, and so does the test that deserializes the WindowTypes list and checks types[0]. I should search the project for any other references to Name1 before renaming. The existing round-trip test should still pin down that the element name "Name" deserializes into the renamed property with the value "Triple 1200".